On the form, the two clickable white labels texte16 and texte12 sit too close together. texte16 is at y=60 and texte12 at y=100, with the same x of 20. They should be spaced further apart so each reads and clicks as a separate item, and the layout looks balanced.

Both labels are defined in the designer code for Form1. Each is bold Verdana 16, white, with a hand cursor, so they act as clickable links. Each has a height of 16 (Size 226×16 for texte12, 251×16 for texte16). texte16 is placed at (20, 60) and texte12 at (20, 100). That leaves 24 pixels of space below texte16. A 16-point font probably renders taller than the 16-pixel box, which would make the two look crowded.

I will move texte16 up to (20, 40) and texte12 down to (20, 120). That widens the vertical gap and keeps the left edge and both sizes the same. Other controls near y=40 or y=120 still need a check so nothing overlaps, including any positions set at runtime. A check should confirm both labels are fully visible and clickable, and that texte16 stays above texte12.